Elastic (stretched) text in report objects renders incorrectly. Bold or italic fonts lose their style when the text is measured and stretched. With "fixed font height", the text is offset by the wrong height, so vertical alignment (Bottom, Center/Middle) lands in the wrong place. Styled text should stretch correctly, and fixed-height text should align where the user asked.

In the elastic path of GdiTextLayoutRenderer, the text is measured with a 50-unit world-size reference font built from font.Name only. That drops font.Style, so a bold or italic label is measured as regular and then stretched by scale factors that don't match what gets drawn. The fixed-height offset is worse. It takes font.Height, which is already an integer pixel line height, runs it through Pixel(), and then applies a points-to-millimetres factor (÷72×25.4) that has no business in device-pixel box units. The Bottom and Center/Middle translations are off as a result.

My plan is to pass font.Style into the measuring font, and to compute the height with font.GetHeight(g.DpiY). That gives the line height in the same pixel units as w and h and avoids integer rounding. The sibling renderers (the PDF one, TextRenderer and ReportObjectRenderer) carry the same two defects, and the helper, which already passes font.Style, carries the height one. They need the same fix, either GetHeight(g) or GetHeight(DpiY) depending on their units. A test should cover two things: bold elastic text scaling to the box, and the Bottom alignment offset equalling h minus the font's line height.